A test needs a playlist with more than 2000 tracks, and it builds the extra tracks with a loop written inline. New copy tests need the same large playlist. The setup should be one shared, reusable step on the sample database writer, so every test builds the same data the same way.

Right now the wait-window test builds a large playlist itself. It takes the first track of ITunesDbWriter.Sample() as a template and adds DbTracks with ids 1000 to 3099, titled "Copy " plus the id. Each one reuses the template's Location and FileSize, and each id is appended to the playlist's TrackIds. The copy tests I am writing need the same data, and copying the loop again invites the two versions to drift apart. So I am moving it onto the writer, next to the sample device code, as a method that takes the target playlist.

I pass the playlist in rather than fixing it to Playlists(1), so a caller can choose which list to fill. The ids start at 1000, probably clear of the sample's own ids, but that is worth checking. Adding twice would give duplicate ids. The wait-window test changes to call the method, and it should still see the wait window exactly as before.